The lane configuration file has a Diverter section, but it holds no settings. A lane cannot record whether a diverter is installed, what kind it is, or its spin-up time, so these choices are lost between sessions. We want these diverter settings to persist through a save and reload of the lane configuration, with a test that pins this down.

Today DiverterConfiguration writes an empty Diverter element. Its Load method only skips ahead to the closing tag and returns true, so there is nothing to round-trip. I'm giving it public fields for installed, kind and spin-up time, with an enum for the kind covering shuffler arm, Rainbow servo and SICK diverter. Load will track the current element name and parse text nodes through ConfigValueParser. That is the same pattern the other sections probably use. Load then logs any problems and returns false when a value fails to parse. SpinupTime defaults to 10 when the element is missing. An empty Diverter element still loads as true with defaults, so older files keep working. Save writes each field as an element using ToString, which the enum parse has to accept when reading back.

The round-trip test for the lane configuration already sets rejecter, dwell and part tracker values, saves, reloads and compares them. I'll set the diverter as installed and its type to SICK_Diverter, then assert both on the loaded copy. I pick SICK_Diverter because it is not the enum's default value, so a read that silently fails would show up.